When no server path is configured, the resolver updater should not fail on its scheduled run. It should find no changed resolvers and carry on as usual, including raising its change notification, instead of stopping. This matters because an unconfigured or blank server setting should not break the update cycle.

In GetChangeResolver the request is built with WebRequest.Create from BasePath plus the Version and MaxCount query. That call sits before the try block. If BasePath is empty or malformed, probably because GetServerPath returned an empty string, Create throws a URI error before any handler is in place. The exception then escapes the timer's run, so the update never finishes and Change is never raised. The existing try already covers the response and header parsing, so the simplest fix is to move the creation and the null check inside it. A bad address is then handled the same way as a failed request. I still need to check what that catch block returns. A separate guard on an empty path would cover only one case of a bad address, so I am not adding one.

The test sets GetServerPath to return an empty string and SaveData to do nothing, then subscribes to Change and calls Start. The first timer run comes 10 s after Start, so it waits up to 20000 ms for Change to fire. In a finally block it unsubscribes, clears both delegates and calls Stop, so the static state does not leak into other tests.